Two problems in the hero controller need fixing. Wall sliding only works when the player holds the D or A keys, so gamepad and arrow-key players can never slide down walls. Dying is also unreliable: touching several damage objects at once, or staying in contact with one, piles up extra restarts. The dead hero can also keep drifting. Wall sliding should respond to any horizontal input, and a death should trigger exactly one restart with the hero held still.

In the wall logic, the slide toward a right-side wall checks Input.GetKey(KeyCode.D), and the left-side check uses KeyCode.A. That ignores the arrow keys and joysticks, even though movement elsewhere probably reads from the input axes. I'll read Input.GetAxisRaw("Horizontal") and take its sign: positive for the right wall, negative for the left. This keeps the digital, no-smoothing feel of GetKey. GetAxis would add ramp-up and delay the slide.

On death, the collision handler reacts to every "damage" contact and schedules a restart each time. So multiple hits, or several damage colliders touching in one frame, stack up extra restarts. I'll guard that branch with !dead so only the first contact counts. In the dead branch of the update loop, velocity is already zeroed every frame. I'll also zero gravityScale there so nothing re-applies gravity while the hero waits. The collision handler sets it to 0 once, but the wall code can overwrite it. restartPlayer probably resets gravity and dead, and I still need to confirm it does, or the hero respawns floating or invulnerable. A test should show that two simultaneous damage contacts give exactly one restart, that the hero stays still while dead, and that arrow keys or a stick trigger the wall-slide animations.